Several entity wrapper view models, among them FreightOrderCargoEntityDetailsViewModel, VesBudgetOrderDetailViewModel and VesselVoucherDetailLineViewModel, mix hand-written string properties with a long run of near-identical nullable date and numeric pass-through properties. Each class is one large file, which makes the boilerplate hard to maintain or regenerate without touching the hand-written parts. The date and numeric members should be kept apart from the rest of each class. The public surface, property names, dirty tracking and change notifications must stay exactly as they are for the screens and bindings that use them.

Today FreightOrderCargoEntityDetailsViewModel is a single non-partial class over BaseEntityWrapper<FreightOrderCargoEntityDetails>. The file opens with five typed pass-through properties: OrdOrderDate, OrdAmountBase, OrdWeight, OrdPieces and OrdTotalCbm. Each getter returns null when Entity is null. Each setter does nothing without an entity. When an entity exists, the setter writes the value and calls AddConditionalIsDirty only if object.Equals reports a difference, and it raises PropertyChanged on every set either way. Further down, the private fields _orderStatus and _orderPriority sit beside the OrderStatus and OrderPriority properties, whose setters go through Set with ref to those fields.

My need is structural, not behavioural. The date and numeric members are uniform boilerplate, and the same shape shows up in VesBudgetOrderDetailViewModel, VesselVoucherDetailLineViewModel and ProjectReportHeaderInvoiceResponseViewModel. I want each of these classes to be partial so those members can live in a separate part of the class, away from the hand-written string properties and the wrapper-only status fields. I could instead pull a shared helper setter into BaseEntityWrapper, but that would rewrite every setter and risk changing when dirty marking and notifications happen. Splitting the class keeps each member's body as it is, only in another place.

In this file that means marking the class partial and taking out the five typed properties along with their doc comments. The Kind and scale notes belong next to the members they describe, so they go with them. I also move the declarations of _orderStatus and _orderPriority out. OrderStatus and OrderPriority still pass those fields by ref to Set, so the fields have to be declared in exactly one other part of the class. If they end up declared in no part, or in two, it fails to compile. The note saying OrderStatus raises PropertyChanged only on a real change and never marks the wrapper dirty moves with the field.

Other things have to line up. Every partial part has to sit in the same namespace, EvraTo.Framework.Common.Module.ViewModelBase.Purchasing here. Every part also has to agree on the base class: another part either repeats BaseEntityWrapper<FreightOrderCargoEntityDetails> or leaves the base off. The properties I take out have to reappear elsewhere with the same names, types and nullability, OrdPieces as int? and the others as decimal? or DateTime?. XAML bindings resolve by name, and a mismatch there would fail silently at runtime rather than at build. The sibling view models get the same treatment. For example, ProjectReportHeaderInvoiceResponseViewModel's SupInvDate and TotalAmount leave the main file, and TotalAmount stays a non-nullable decimal.

On edge cases, I am not changing equality semantics in this step. The setters still compare with object.Equals, so whatever the comparison does now for DateTime Kind, decimal scale and null against null is unchanged by the move. Changing any of that belongs in a separate piece of work. The no-entity path matters too: getters must still return null (or default(decimal) for TotalAmount), and setters must not throw or raise anything.

A test should construct the wrapper with and without an entity and exercise each moved property. With no entity, it should check that the getter returns null or the default and that a set neither throws nor raises PropertyChanged. With an entity, setting a different value should write it through, mark the wrapper dirty and raise PropertyChanged with the right property name. Setting an equal value should leave it clean but still notify. OrderStatus and OrderPriority should still round-trip and notify only on an actual change, proving the relocated fields are wired to them.